QuadaRio's Log drops every entry whenever no Handler is set, so code running outside the add-in, such as tests or standalone use, loses all its diagnostics. When no listener is attached, entries should still be recorded through NLog. When one is attached, they should keep going to it.

Today Log.Write only does Handler?.Invoke(type, message, ex). If nothing has set Handler, the entry vanishes silently. The add-in sets its listener, so it sees everything, but any other host gets nothing. I want a fallback rather than always writing to both. That keeps the add-in's output single-sourced and leaves its behaviour as it is now. So Write invokes Handler when it is non-null, and otherwise logs through one static NLog logger named "QuadaRio".

The level comes from NLog.LogLevel.FromString on the type string that the public methods pass ("TRACE" and so on). I still need to check that every type string those methods use is a name FromString accepts. A mismatch there would throw inside logging. A null exception is fine to pass through. Files that pull in both namespaces may need an alias for LogEventHandler, probably. A test should pin that with Handler null, an entry reaches an NLog target at the right level, and with Handler set, NLog receives nothing.